Callers elsewhere in the project expect this class to expose its limit-loading, terrain Z-normalization, mesh-extrusion and label-limit-refresh operations under different names from the ones it has now, so those calls fail to build. Make the class reachable by those names without changing its behaviour.

The class already implements LoadLimits(EnumerationGraph, CalcSettings), SetZNormMax(VUX), SetMeshExtrusion(EnumerationGraph, IG) and UpdateLabelLimits(). The call sites, though, use O for the first three and kyc for the last. I don't know why those names are so odd. The other classes changing alongside this one follow the same pattern: a status wrapper gets an O property over Value, and a message list gets an Add that forwards to O. So I'm aligning names, not changing logic. I'll add thin forwarding members rather than renaming the methods, because the existing names are probably still called from other places and renaming them would break those.

Each wrapper has to pass its arguments straight through. The bool from LoadLimits has to come back unchanged. The three O overloads need distinct parameter lists so the compiler doesn't treat any call as ambiguous. The two-argument overloads differ in their second parameter type, and that is enough. I also need to check that no existing member of the class is already called O or kyc with a conflicting signature.

One small problem: I'm putting the new members right after an existing summary that belongs to LoadLimits. That leaves two summaries stacked together, so the comment placement needs cleaning up. A test should confirm that each alias gives the same result and has the same side effects as the method it forwards to.